The alchemy test's opening check on `api/recipe/list_info` is fragile. It requests the endpoint twice and only confirms that the first known recipe is recipe 1. It should confirm that every recipe the user knows appears in the returned recipe list, so the test stays valid if the seeded data changes.

Right now `AlchemyMakesTheRecipesResultFromItsMaterialsAndPriceAndNotWithoutThem` calls `_Request("api/recipe/list_info")` twice in a single assertion. It takes element zero of `user_recipe_list`, finds the matching entry in `recipe_list`, and asserts that its id equals 1. That ties the test to the order of the user's recipes and to recipe 1 being first. It also says nothing about the other known recipes. The property that actually matters is that each `UserRecipeParam.recipe_id` refers to a recipe the endpoint also returns. Adjustments to the seeded data, probably elsewhere in this set of changes, could break the current assumption.

I'll request the endpoint once and keep the dictionary. Then I'll use `Assert.All` over the user recipes, with `Assert.Contains` on `recipe_list` matching by id. One request also guarantees both lists come from the same response. If `user_recipe_list` is empty, `Assert.All` passes without checking anything. That is acceptable here, because the Alchemy call that follows with recipe_id 1 still exercises a concrete recipe.